The data-access project's DTO and Poco types now live under the TalraVia namespace instead of MMDAL. The Xeno business-logic code still refers to the old namespace for the Xeno response DTO, so it no longer builds. It should compile against the renamed types and behave exactly as before.

The Xeno method deserializes the message string into global::MMDAL.DTO.Xeno.XenoResponseDTO through commonFunctionFrameDAL.JsonDeserializerString. Since that type has moved to global::TalraVia.DTO.Xeno, both the local declaration and the generic argument point at a namespace that no longer holds it. I am keeping the global:: qualifier and only swapping the root name. The qualifier is probably there so that a name under Evrenia.MMBLL cannot shadow the reference, so dropping it or adding a using directive could change which type resolves. The deserialization and the status-to-"true"/"false" mapping do not change.

Other BLL files need the same rename: Item, DutyTax, Classes (MMDAL.CustomCode.MM.MMDAL), CycleClass and MaterialGroup. Each one has to move to TalraVia.* references. I still need to check whether any leftover MMDAL names exist in the files I haven't touched yet. Because this is only a rename, a clean build is the main check. A test that feeds a known status JSON through the Xeno path should confirm the result still comes back as the strings "true" and "false".